The watch entity kind (march versus other entries) is an enum nested inside WatchEntity, so every UI component has to reach through that class to compare types. We want the kind to be a standalone top-level enum that components refer to directly. The player march info panel and the watchtower alarm should then check for marches the same way, with no change in behaviour.

PlayerWithMarchInfoComponent compares m_Entity.m_Type against WatchEntity.Type.March in four places. In OnSecondHandler this gates the watchtower-level check. In SetData it decides whether to load marchData from DB_March. It also appears in both the towerLevel >= 3 branch and the lower-level branch that choose the trade, reinforce or scout text. Once the enum becomes its own type, each of these has to use WatchType.March. Nothing else in these methods changes, so which entities count as marches, and the ordering note about trade, reinforce and scout winning over isNormalAttack, both stay as they are.

WatchtowerAlarm needs the same edit in ChangeColor, ConfigColor and its update path. Another file switches to `using static March.MarchSystem`, which probably means MarchSystem is a type and not a namespace. That still needs a look. I could keep a nested alias on WatchEntity, but a single enum avoids two names for the same values. This is a compile-level rename, so the check is that march entities still load marchData and show the same colours and labels at tower levels below 3 and at 3 or above.